The air conditioner presets send the wrong mode. "冷房" actually starts the unit in auto, "暖房" in cooling, and "自動" in another mode entirely; only "除湿" behaves as labelled. Similarly, the fan's "風量UP" button toggles swing instead of raising the speed. Each preset should do what its label says, so users can trust the buttons and the macros built from them.

Each air conditioner preset sends setAll with a "temperature,mode,fanSpeed,power" string, where the second field is the mode. The current values use 1 for cooling, 2 for heating and 4 for auto. The SwitchBot infrared air conditioner codes are 1 auto, 2 cool, 3 dry, 4 fan and 5 heat, so I will set cooling to 2, heating to 5 and auto to 1. Dry stays at 3, and temperature 25, fan speed 1 and "on" stay as they are. I am keeping setAll with fixed strings rather than building new commands, because the macro editor matches presets on Command and Parameter together. For the fan, "風量UP" sends swing, which is a different function. The speed command is highSpeed, so I will use that.

A test should run every setAll preset for the AC device and check that the status text from AcStatusHelper.FormatStatus begins with the preset's DisplayName. That catches any future drift between the mode codes and their labels. It probably depends on AcStatusHelper using the same code-to-name mapping, which I still need to confirm.